Several loops over the record editor's item table, and the invoice form's tax grouping, each check by hand for lines that DeleteItem has marked deleted. Those lines can no longer be read, so any loop that leaves out the check fails as soon as a line has been deleted. Skipping deleted lines should come from the way the rows are enumerated, and what the loops produce should not change.

Today each loop iterates GetItemTable().Rows or itemTable.Rows. That collection still holds rows whose RowState is Deleted after DeleteItem, and reading a column of such a row fails. So every loop opens with "if (dr.RowState == DataRowState.Deleted) continue;". That covers the record-building loop, the two loops that parse the article number, and the VAT grouping in InvoiceForm. The guard works, but it is copied into each loop, and a new loop could easily leave it out. Calling Select() with no arguments on the DataTable returns only the current rows and leaves out deleted ones. Iterating that array makes skipping deleted lines part of the enumeration, so the guard can go. Select() also returns a snapshot array, so changing the table inside a loop would no longer break the enumeration. None of these loops needs that, but it does no harm. I would rather use Select() than wrap the check in a helper, because it is standard DataTable behaviour and needs no new code.

I keep the comment that explains why deleted lines are skipped, and move it to the enumeration. Without a sort argument, Select() should probably keep the rows' table order, but I want to confirm that, because the record list depends on it. A test should add several lines, delete one through DeleteItem, and run each loop. It should check that no exception is thrown, that the deleted line's values are left out, and that the remaining lines come back in their original order.